Under Mono, the grid cells of the 课时学员列 column (the students of each lesson) show up empty, even though the students exist. Each lesson's cell should display its student names joined by "、", as it does on Windows, so users can see who attends.

Right now CustomAttendColumnControl is a UserControl. It holds a child Label, lblStudents, docked to fill and aligned MiddleLeft, and the EditValue setter puts the joined StudentName values into that label's Text. The grid cell gets its picture from this control's own painting, and under Mono DrawToBitmap draws no child controls. So the text lives only in a child that never reaches the bitmap, and the cell stays blank.

I could try to render the children myself or paint the text in OnPaint. The simpler route is to make the control a Label itself and set this.Text directly. Then its own painting carries the names, and TextAlign MiddleLeft keeps the old alignment. The IEditValue contract and the joining logic stay the same. Lessons without students should still give empty text. Anything that depended on the child label, or on UserControl-specific members, probably needs a look. A test should render a cell's EditValue with several students and check the joined names appear.